The background-setup loop in gestionfond still walks the children of the animfond object through Boo/UnityScript runtime helpers. It takes an untyped enumerator, coerces each item to Transform, and calls an update hook after every property access. That makes the loop hard to read. It also keeps the file tied to the Boo.Lang.Runtime and UnityScript.Lang libraries, which we want to stop depending on. The wanted outcome is plain, idiomatic C# iteration over the children, with the same per-child results: recorded start position, scale correction by depth, scroll divisor and sprite width.

Right now, once animfond is found under /fondcamera, the code gets an IEnumerator over its transform from UnityRuntimeServices.GetEnumerator. For each element it checks whether the object is a Transform and coerces it with RuntimeServices.Coerce if not, then casts it. After almost every read or write it calls UnityRuntimeServices.Update(enumerator, transform). For each child it fills a defobjetsfond entry with the GameObject and the local x and y. It divides localScale.x and localScale.y by z/20, stores z/3 as distancefond, and records the renderer's x bounds times localScale.z as spritesizex.

None of the runtime plumbing is needed in C#. Transform already enumerates its direct children as Transforms, so a foreach over animfond.transform with a Transform loop variable gives the same sequence. The cast that foreach inserts replaces the coerce step. Transform is a reference type, so the Update calls write nothing back that matters. I could keep the explicit IEnumerator and just drop the helpers, but foreach is shorter and clearer. I'll also rename the loop variable to deco so it stops looking like the component's own transform property. For the same reason, objtransform can be assigned deco directly instead of transform.transform, which returned the same object.

The scaling has to stay in the same order. x is scaled first and written back. Then localScale is read again and y is scaled, and the z used for both is the unchanged localPosition.z. I'll build the scale vector from deco.localScale and compute each axis inline instead of going through the scaledx and scaledy temporaries. spritesizex is still read after both axes are rescaled, because the renderer bounds depend on the new scale. The existing limits stay as they are. The array holds 50 entries, and z must not be 0 because it is a divisor. The change does not alter either, so I won't pretend it addresses them.

Once the loop stops using them, the System.Collections, Boo.Lang.Runtime and UnityScript.Lang usings can go from this file, provided nothing else in it uses those namespaces. That still needs a check. Other scripts in the project probably use the same helpers and would get the same treatment. Only after all of those are converted could the runtime assemblies be removed.

A test should set up an animfond with a few children at known positions, scales and z values, then run the setup. It should check that each objetsfond entry has the expected selfobjet, startpositionx and startpositiony, that objtransform is the child itself, that the x and y scales are divided by z/20, that distancefond equals z/3, and that spritesizex matches the renderer width after rescaling. It should also check that inbrobjets equals the child count and that oklist is set.